FastAccess cannot find the token map on many generated types. It looks the map up by one fixed explicit-interface name, but the generated maps carry other names, such as "GetFastToken", "av" or "eqo". Token lookup should work whatever the map is named.

Today GetFastTokenMethodInternal asks the type for a non-public static method, declared on the type itself, named "Ixtarex.Aspects.IFastAccess.GetFastToken". The generated structs such as Angle, Color32, AxisBox2 and AxisBox3 declare a private static GetFastToken instead, and other generated maps use names like "av" or "eqo". For all of these the lookup returns null. The name is unreliable, but the form is not. Every map is int M(FastTokenKey, int level). It returns the member index with the level in the top byte, or passes an unknown key to the base type's map with level + 1. Adding more names to try would never cover every case, so I match on the signature: return type int and parameter types exactly FastTokenKey then int.

I keep DeclaredOnly, NonPublic and Static, so an inherited map on a base type is still not found, as before. Array.Find returns the first match. If a type declared two methods of that form, the pick would be arbitrary; that probably needs a look. The comparison needs System.Linq. A test should check that a map is found under a non-standard name, that a base type's map is not picked up, and that a type with no map still gives null.